The names of the `InvalidateType` members no longer say what they invalidate. `TextInvalidate` is raised when a bar's numeric value changes, and when an image label changes. `RendererStyle` covers direction, tween duration, whole-number mode and range. `LayoutInvalidate` is really about row count and size. Anyone writing or reading a control's `Draw` has to guess which flag to raise.

The members should be named for what they mean:
- `Style` for rebuilding the children
- `Render` for visual settings
- `TextStyle` for text styling
- `Data` for content
- `Size` for layout

Every control should use the new names, and redraw behaviour should stay exactly as it is.

This control is a bar with a value, text, direction, tween duration, whole-number mode and range. The value and text setters mark `TextInvalidate`. Direction, tween duration, whole-number mode and range mark `RendererStyle`. `Draw` checks four flags in order:
- `DisplayObjectStyle` runs `DrawStyle`, then re-marks text and renderer with the `false` argument so the new bar gets everything in the same pass.
- `RendererStyle` runs `draw_setting`.
- `TextStyleInvalidate` runs `draw_textstyle`.
- `TextInvalidate` runs `draw_data`.

The logic is fine. The problem is the vocabulary. A numeric value going through a "text" flag and a tween duration going through a "renderer style" flag mislead whoever touches this next.

I'm renaming the members outright rather than adding the new names as aliases next to the old ones. Two names for one bit would let controls drift apart, and the old misleading names would stay in circulation. A straight rename makes the compiler point at every caller I miss. The mapping is one to one: `DisplayObjectStyle` becomes `Style`, `RendererStyle` becomes `Render`, `TextStyleInvalidate` becomes `TextStyle`, `TextInvalidate` becomes `Data`, and `LayoutInvalidate` becomes `Size`. In this file the order of checks stays the same. The `false` re-marks after `DrawStyle` stay. Whole-number mode and range changes still don't re-round or re-clamp the stored value. Nothing here should change at runtime.

The same rename has to reach the enum itself and every other control that raises or checks these flags. That includes the resource display, whose render branch re-marks data so text gets its final colour, and the drop-down, which re-marks size, text style and data after a rebuild. Any control I don't update simply won't build, which is the check I want.

Tests should pin down that behaviour is unchanged:
- Setting the value or text leads to exactly one `draw_data`.
- Changing direction, tween duration, whole-number mode or range leads to `draw_setting`.
- A style rebuild applies settings and data in that same pass.